The calendar appointment renderer no longer builds. The recurrence enum it checks has renamed its "no recurrence" member, and the unqualified name Resources has become ambiguous. Both need fixing so the project compiles again, with templates that have no recurrence still drawing the slot separator and no icon.

At present the renderer draws the vertical slot separator line. It then returns early when Appointment.IterationType equals IterationType.NoRecurrency, so templates without a recurrence show no icon. That member name no longer matches the enum in EvmeVio.Application.CalendarSync, whose "no recurrence" value is now called None. I point the comparison at None and leave everything else the same. The early return still follows the line drawing, so separators stay and only the icon is skipped.

The file imports both EvmeVio.GUI.Style and EvmeVio.GUI.Style.Properties. Resources probably now resolves from more than one namespace, so I add an alias binding Resources to EvmeVio.GUI.Style.Properties.Resources. I prefer that to qualifying every use, and other controls also alias Resources, though they place the alias inside the namespace and bind it to EvmeVio.GUI.Controls.Properties.Resources. A test or visual check should confirm that a non-recurring appointment still gets its separator and no icon, and that a recurring one still gets its icon.